The method that reads the received message files and returns their contents collects them in a list called `tmp`. The name says nothing about what the list holds, so the method is harder to read. It should get a descriptive name, and the behaviour must not change.

The method returns null when n is 0. Otherwise it loops over List. For each entry it opens a StreamReader on FileName, reads the whole text and adds it to a list named `tmp`. It then closes the reader, calls Persistant.Increment("MessageReceived.txt") and deletes the matching ".old" file. Any exception is shown in a MessageBox. At the end it returns the list. The list is only a local and the return value, so renaming it to `Texts` matches what it holds: the text of each file read. This fits the naming cleanup going on elsewhere, where `button1_Click` becomes `buttonQuit_Click` and the upper-case `TEMPCOLOR...` fields become `m_...Hex`.

The rename touches only the declaration, the Add call and the return. No caller can see the name, so nothing else has to change. There are no edge cases to think through, because the null return for n==0 and the per-file error handling stay exactly as they are. A test only needs to confirm that the returned texts and their order are unchanged for a set of sample files.